A DataCommand created without a connection, for example through the parameterless constructor, currently fails at once instead of giving a usable command. It should build a SqlClient command that can take its text and parameters and get a connection later.

The four-argument DataCommand constructor begins with connection.CreateCommand(), so any path that passes a null connection throws a NullReferenceException before the command text, connection or transaction are set. The parameterless constructor probably chains into this one with null, which makes it unusable. Asking the connection for its command is still right when there is one. When there is none, I fall back to a new System.Data.SqlClient.SqlCommand, because the other code and tests here work through SqlClient. I prefer this over throwing ArgumentNullException, which would keep the parameterless form useless, and over opening a default connection, which would make constructing a command do network work. The assignments that follow still run, and setting Connection and Transaction to null on a fresh SqlCommand is harmless.

The test should build a DataCommand with no arguments and call SetCommandText with a stored-procedure name. It should add a string parameter through NewParameter, then check four things. SqlCommand is a SqlCommand, Connection stays null, CommandType is StoredProcedure, and the parameter value can be read back as a SqlParameter.